On the account summary and detail screens (doctor, department, description, user, payment mode), the total label above the grid shows double the grid's Total. The label should show the Total once, matching the Total row, so users can trust the figure.

In doctoropddetails, total() sums the "amount" cell of rows 0 through dgvopdsummary.RowCount - 2. The comment assumes the last row holds the Total. But the grid also counts its empty new-row line at the bottom. So index RowCount - 2 is the Total row itself, and it gets added. For 100 and 250 the label then shows 700, not 350. Probably the empty new-row cell converts to nothing, while the Total cell doubles the sum. Stopping at RowCount - 3 leaves out both the Total row and the new-row line. I keep the loop and move the bound by one. I could instead hide the new-row line or look up the Total row by its text. But a bound that matches every sibling screen is the smallest change.

The same off-by-one sits in doctoropsummary, deptopdsummary_detail, FormUserwiseSummary, descriptionsummary, FormPaymentmodeSummary, FormUserwiseDetail and descriptiondetail, and each needs the same bound and a corrected comment. A test should open each subtype's Summary and Viewdetails screen from the hub. It should find the row marked "Total", check that its total column is above zero, and check that lbltotal equals it, not double.